In the services provider class, several private fields and one local variable have cryptic names: `sCardy`, `uHu`, and `sErvStatus`. They do not say what they hold. Worse, `sErvStatus` reads like a status value when it actually holds the path of the external report executable read from configuration. Anyone maintaining the request handling, query execution or report launching has to trace each one back to work out its meaning. I want these renamed so each name states its purpose. Behaviour must stay exactly the same, including the "uhu" request parameter that callers already send.

Right now the class keeps a `t_cardinality` field called `sCardy`. The permission-parsing code sets it from `qdf.cardinality` for query definitions and to `t_cardinality.void_exec` for reports. Later a `switch` reads it to pick the result type passed to `Servicio.Get`. A `bool` field `uHu` is filled from the "uhu" request parameter with `bool.Parse`. It falls back to false when the key is absent or parsing throws, and it is then copied into `Servicio.UseHashMD5Unicode`. In the report-launching method, a local `sErvStatus` receives `ConfigDevkronServices.EXEReport()` and becomes `pStart.FileName`.

The only problem is readability. The names carry no meaning, and `sErvStatus` actively misleads. I'll rename the field `sCardy` to `queryCardinality`, because it drives how a query result is shaped. I'll rename `uHu` to `useHashMD5Unicode`, matching the `Servicio` property it feeds, so the assignment reads as a direct hand-off. I'll rename `sErvStatus` to `rutaExeReporte`. That keeps to the Spanish already used in the surrounding comment, which talks about finding the external service's executable.

Other options the code suggests are dropping the `uHu` field and assigning `Servicio.UseHashMD5Unicode` directly during parameter parsing, or inlining `EXEReport()` into `pStart.FileName`. I'm not taking either. Moving the assignment changes when the service sees the value relative to other setup, and that order is worth keeping. The aim here is purely a rename with no change in logic. I also leave the "uhu" parameter key and the `getParamData.Get("uhu")` lookup untouched, because that string is part of the external request contract.

Edge cases are all about completeness. Every read and write of the three identifiers has to be updated together: the field declarations, the try/catch in parameter parsing, the assignment before the try that builds `getResult`, the switch in query execution, both assignments in permission parsing, and the two uses in the report method. The fields are private, so nothing outside the class should refer to them. I'll still search the project for the old names, in case anything else mentions them, such as partial declarations or comments. The compiler will catch any missed use of a field. The other cryptic names, like `sIdQry` and `sCmdQry`, I leave for now to keep this change focused.

No behaviour changes, so existing tests should pass unchanged. One worthwhile check is that a request with "uhu=true" still sets `UseHashMD5Unicode` on the service. Another is that a missing or unparsable "uhu" still yields false. A third is that query definitions and reports still choose the same cardinality branch, and that report launching still uses the configured executable path.